Importing a level XML from a folder whose path contains "st" (for example a "test" folder) picks the wrong level id. It then finds the wrong moves from the shipped balance file, or none at all. The level id should come from the file's own name, wherever the file lives.

ExtractLevelId currently searches the whole path for the first "st" and takes the text from two characters after it up to the next ".". A path like ".../m3-import-test-abc/st001.xml" therefore matches the "st" in "test", and the substring runs into the folder name instead of reading "001". The lookup of moves in the balance file then fails or hits the wrong level. The fix is to start searching at the file name, just after the last folder separator. Windows paths may use either '/' or '\\', so I take the larger of the two LastIndexOf results plus one. If there is no separator, that gives 0.

I keep the existing "> 0" check and its quirk that a match at position 0 is ignored. Only the search start moves. The end is still found with IndexOf(".", from), now also inside the name. Math.Max probably needs a `using System` to be present. The test should import st001.xml from both a plain folder and one whose name holds "test", and expect the balance moves in each case.